Our generated wrappers cast every new owning wrapper to IDisposable before handing it to the memory transaction's AddObject. The cast adds noise and ties every call site to one parameter type. Pass the wrapper directly across all wrappers, with ownership behaviour unchanged.

Today both paths in AECImpMassElemCylinder follow the same pattern when a memory transaction `mt` is supplied. One path is around the cast method, the other is createObject. Each builds an owning wrapper with `Helpers.odrxCreateObjectInternal(cPtr, true)`, casts it to the class, then casts it again to IDisposable and passes it to `mt.AddObject`. It then returns a second, non-owning wrapper made with `false`. Without a transaction, a different branch runs. I only want to drop the outer IDisposable cast. The class cast and the owning/non-owning split stay exactly as they are, so the transaction still frees the object when it ends. The same edit applies to the sibling wrappers too, including the cone, dome, slab face and display-props classes.

One case needs care. Some call sites, such as the display-props getters, pass the raw result of `odrxCreateObjectInternal` or `odrxCreateObjectInternalUniversal` with no class cast at all. I still need to confirm that AddObject's parameter type accepts that return type directly. Probably it does, if it takes the wrapper's base type or IDisposable. A test should check three things. The code must build across every wrapper. Inside a transaction, the owning wrapper is released once, when the transaction ends. The returned wrapper never frees the object itself.